The search control in the GUI has collected a lot of leftover code. There are fields that are set but never read, or never used at all. There is an unused background worker and an unused lock object, an empty public property, empty event handlers, and a block in the search routine that builds values nobody consumes. There is also an unneeded printing import and a region with a placeholder name. This clutter makes the search logic harder to follow and produces compiler warnings. The goal is to remove it without changing how searching, plotting or logging behave.

The `Windows3` control drives the parameter search. Before it runs the simulation, the search routine declares `cd`, `ang`, `msignal`, `cd0` and `ang0`. It works out `cd0` from `CoupleCD`, and `ang0` from `SlantPar`, `SymTrap` and `CoupleAng`. It then constructs a `para_log` named `save_para` from the current `ScanDaten` values. After the simulation it loops over `ScanDaten.D_check` and copies each element's real and imaginary parts into `msignal`. As far as I can tell, nothing later in the routine reads `save_para`, `msignal`, `cd0` or `ang0`. The search goes on with `csignal`, `best_signal` and `getChisq`. The whole block is computation that is thrown away.

The class also has other loose ends. `last_act` is assigned `false` in `set_best`, where the print button is re-enabled, and `true` at the end of the search, but I find no read of it. `ii`, `signal_max`, `_worker` and the static `_locker` appear unused. The `KeyInput` property has a private setter and is never assigned. `comboBox_Solver_SelectedIndexChanged` and `labelSignalFile_Click` are empty. `System.Drawing.Printing` is imported but none of its types are used here. The region holding the search state is called "MyRegion", which says nothing, so I'll rename it for what it holds.

The alternative would be to keep these members in case they become useful later, or to give `last_act` a purpose. Neither is justified. Nothing depends on them, and any future feature can bring back exactly what it needs. Removing them is the simplest way to make the search routine readable and to clear the warnings.

There are edge cases to check before deleting. The empty handlers may still be wired to `SelectedIndexChanged` or `Click` in `InitializeComponent`. If so, those subscriptions have to go as well, or the build breaks. The same check applies to the empty handlers in the sibling form. I also need to confirm that the `para_log` constructor has no side effects, such as appending to `list_para` or writing to `swl`. If it does, dropping `save_para` would change the log output. Dropping the `D_check` copy loop is harmless because it only reads. In the related form, dropping the parse of `textBoxH1Min` into the unused `H1Min` means bad text in that box would probably no longer throw at that point. That is worth knowing, but it doesn't block the change.

Alongside this, the matching cleanup in the other GUI files goes in together. That means removing the unused `H1Min`, `richtung` and `slices` fields and the empty handlers there. It also means changing the labelled `#endregion OnUpdateStack` to a plain `#endregion`, so the whole project is consistent.

A test, or a manual check if the GUI has no harness, should confirm that a search on a fixed measurement file and fixed start parameters produces the same best parameters. It should also give the same chi-square, the same plot and the same log rows as before. The button enable states after `set_best` and at the end of the search should also stay the same. Beyond that, I need the project to build cleanly with the designer files intact.